When a new folder is made under a document root (the share's mapped folder), the register walk runs past that folder toward the drive root. The new folder then does not sit under the root with the root's rights, and the root stops being a root. The walk should stop at the share's folder.

PathArrayList walks up from a path and collects each directory's FullName. It recurses into Parent until the raw path string equals pathDirectory.Root.FullName. For a UNC path the root is the \\server\share part. For a share that is mapped to a local folder (its HG_M_IP), nothing stops the walk at that folder, so it keeps climbing and collects directories above the document root. The existing comment also notes that a root given without its trailing backslash is not matched, so recursion can reach a null Parent. I am not fixing that here.

I add a second stop condition: the walk ends when the path matches a row in mappine.HG_DriveReturn() on HG_M_IP. This treats the share's folder as the root of its paths, the same way \\server\share is. The path goes into a Select filter string, so I double any single quotes. The match is exact text, which probably means trailing-slash differences still need a look. The test should create a folder under the seeded root and register it. It should then check that the root's folder_parentID is still 0 and that the new folder's parent is the root's folder_id.